Catch the Monkey only half works as a player meets it. The round intro gives no way to start the round on its board. The cool down between rounds shows nothing useful: not the rounds won, not the next round, not the time left, and it has no way to reach the reward tiers. After the last move of a round, the rival's cell is looked up in the wrong round. A restart of the game wipes the round number, the rounds won and the cool down. The event should play end to end through its screens and keep its progress across sessions.

Today the manager's Awake sets roundsWon to 0 and RoundNum to 1 every time it runs, and nothing writes either value anywhere. The end of the cool down, _coolDownEnd, is not kept either. So a player who wins a round and restarts finds round one waiting and no cool down, with the win forgotten. The existing test never notices, because it never restarts. It also builds a CatchTheMonkeyMapViewModel on a bare GameObject and clicks freshly made MonkeyButtonAction objects. That is not how a player reaches the board, so the intro-to-board path is never exercised.

There is a second fault hidden by the same test. When a round ends, RoundNum is incremented straight away. But findSpriteForOtherPlayer and the server Move call both pass RoundNum. After the final move, the rival lookup therefore asks the server about the next round, which has not been dealt, and the rival's last position is lost or wrong. The round under way is already in MyContext.roundNum, and RoundNum is the next one once a round ends. Using the context's round number in both places is the smallest correct fix. It is better than delaying the RoundNum increment, which the cool down and the stats tracking probably rely on as it is.

For persistence I plan to make the manager implement IUserBlobCallbacks2 and register itself under "CatchTheMonkey" in Awake. It will save RoundNum, RoundsWon and CoolDownEnd, and restore them with defaults of 1, 0 and 0L, so a save with no entry behaves like a new player. Awake keeps its resets, and a restore that comes later in boot overwrites them. I still need to confirm that order against how SVGameManager delivers blob data. The round end should also request a blob save, or a quit straight after the last move would lose the win. I am making Awake public; I still need to check whether the harness calls it directly.

For the UI, the intro gets a StartRound. Once its sibling map view model has MapInitialized, it closes the intro and opens the board named by MapLayouts, indexed by CurrentMapID modulo the layout count. If the map is not ready it does nothing, so an early tap is harmless. The cool down needs its own view model exposing RoundsWon, NextRoundNumber and SecondsLeft, plus an info button that calls onClickInfoBtn. For SecondsLeft I will add CoolDownSecondsLeft on the manager, clamped at zero so it never goes negative after expiry. The test harness's UI manager data also has to map CatchTheMonkeyRoundIntroViewModel to its prefab, so the intro opens as a real dialog.

The test should play it all the way a player does. It opens the intro, deals the round, taps StartButton, and then finds the board dialog. After some frames it asserts the rival starts at "2AND0". Before the third move, the server moves the rival to a neighbouring cell without a monkey, among cells 1, 3 and 7. Each move taps a named sprite on the board, preferring monkey cells, and checks that the player lands on the cell the sprite names. After the last move, player2positionCood must equal the server's rival position for that round, which is what catches the round-number bug. CanMove must be false and at least one monkey caught.

Then the test presses Escape and opens the intro again. The cool down dialog should appear, and its info button should show the Bronze tier. Finally it quits, resets the engine loop and boots again. The cool down must still be showing, with one round won, round two next and Bronze on the info screen. That pins down that all three values survive a restart.